The control service's retention automation tools and its ICC schema helper no longer agree with the rest of the service. The review, apply and resume handlers compare the request's kind against an enum that the shared argument records do not use, so the service does not build. The ICC schema helper also has a generic name that is easily confused with the similar helpers in other parts of the same class. I want the retention tools to route Restore and Retire requests exactly as before, and the ICC tool schemas to come out unchanged.

The three retention handlers, AutomationRetentionReview, AutomationRetentionApply and AutomationRetentionResume, each resolve the submission through RetentionSubmission. Review and apply also resolve the backup artifact. Each then branches on `a.Kind == RetentionOperationKind.Restore`: the restore path calls PreviewRestoreAsync, RestoreAsync or ResumeRestoreAsync, and every other value falls through to the retirement calls. The shared contract file now declares AutomationRetentionReviewArgs with `AutomationRetentionKind Kind`, so comparing it against RetentionOperationKind compares two different enum types, and that does not compile. The apply and resume argument records probably use the same automation enum, but I still need to check where they are declared.

I will compare against `AutomationRetentionKind.Restore` in all three places. I could cast to the worker's enum, or change the records back to RetentionOperationKind. I don't want either. The records are part of the wire contract, serialised by member name through ControlJson's JsonStringEnumConverter. Keeping the automation enum separate from the worker's internal type means the worker's enum can change without breaking callers. A cast would also tie the two enums together by their numeric values, which nothing guarantees.

The branch is not exhaustive: anything that is not Restore goes to retirement. I need to confirm that AutomationRetentionKind has only Restore and a retirement member. If it has more, an unexpected value would retire data, and that would need an explicit guard. The request builders GroupedRestoreRequest and GroupedRetirementRequest, and the backup lookup, stay as they are.

For the schema, IccSchema parses the generated schema into a mutable JsonObject, hands it to FormatSchema<T>, and serialises it back into the descriptor. Other parts of ControlService are moving away from vague helper names in the same way: StandardiseSchema now calls AnnotateStandardiseSchema instead of RequireIdempotency, and OfficeSchema's comment refers to ApplyNavigationSchemaLimits. Generic names spread across partial files of one class invite collisions and confuse readers. So I will rename the ICC helper to ApplyIccSchemaLimits, update the doc comment to match, and rename its definition wherever it lives. The using-directive clean-up for DesktopInterchange happens in other files and doesn't affect this one.

Tests should pin a few things down. A review, apply or resume request with Kind set to Restore reaches the worker's restore methods, and one with the retirement kind reaches the retirement methods. The kind deserialises from its member name. The ICC tool descriptors produce the same JSON schema as before the rename.